The ON428_1 calculation for the unrounded line 40427 amount writes into ON6154, the same field another script writes. The stored ON6154 value therefore depends on which script runs last. The unrounded amount needs its own field so that ON6154 holds one well-defined value.

Right now ON428_1_timCalc273_Script reads Line427G from form S1_2 and assigns it to ON6154 on ON428_1 for the current multiple. Its own comment says the next script also writes ON6154, so the outcome depends on execution order. The script's name suggests its natural target is timCalc273. So I'll redirect the assignment there and leave ON6154 to the other script alone. I'll also update the summary to say that.

Reordering the scripts or removing one of the writes would also settle the conflict. Reordering stays fragile, though, and removing a write loses the unrounded value, which might be needed elsewhere. I still need to check that timCalc273 exists as a field on ON428_1, and whether anything reads ON6154 expecting the unrounded figure. Such readers would need to point at timCalc273 instead. A test should check that ON6154 is the same regardless of script order, and that timCalc273 equals Line427G unrounded, including across multiple copies.